Sale prices that a price profile takes from purchase history have no tests. This covers the last purchase price, the quantity-weighted average over a number of past months, and the last delivered value at the invoice's rate or at the day's sell rate. These sources combine currency conversion, transport costs spread over the delivered quantity, and the exclusion of rejected invoices, so a regression could quietly misprice sales. I want tests that fix the expected leva price for each source on a small, realistic purchase history, including the note that says which invoice the price came from.

The test class already covers unit cost on supplier invoice details through PriceHelper.CalculateSupplierInvoiceDetailUnitCost, against a database reached through db.Sql. It has nothing that goes through PriceHelper.FindSalePrice with a price profile whose source is purchase history. That path touches the most tables and converts currencies, so I want its results fixed before anyone refactors it.

I plan one private helper that builds the whole scenario from scratch and returns the Price for component A1 in BGN on 1 March 2026. It first clears every table it touches: Component, Partners, the supplier invoice master and detail tables, CustomsEntryDetail, AddExpSupplInv, CurrencyRates and the price profile tables. Each call then starts clean, so a single test can call it twice. The helper takes the source type and an optional month count. It writes a profile with one PriceProfile2PriceList row, storing the months in ParameterF. When no count is given, Nothing goes in as a parameter. I still need to check that db.Sql turns that into NULL rather than failing.

The data is chosen so that each source gives a different, hand-checkable number. Invoice 1 buys 10 pieces at 10 BGN on 10 January. Invoice 2 on 20 February is in EUR at an invoice rate of 2. It has 30 pieces at 6 and a separate transport line of 30 flagged IsTransport, with no EntityID. Invoice 3 on 25 February is the latest purchase, at 100, but it is REJECTED. If it leaked into any result, the numbers would change sharply, so every test also guards that exclusion. CurrencyRates has EUR on 27 February with a buy rate of 2.4 and a sell rate of 2.5. Because the two rates differ, the test shows which one LASTDELIVEREDVALUECUR uses.

The expected values follow from that data. The last purchase price is 6 EUR at the invoice's rate 2, which is 12 BGN. Its Notes should start with "Фактура 2 от ", which shows the rejected invoice 3 was skipped. The two-month average runs back from 1 March. Both invoices should fall inside that window, giving (10·10 + 30·12)/40 = 11.5. If the period is counted differently, the January invoice could drop out and the result would become 12, so that test pins down the boundary. The last delivered value adds the transport over the delivered pieces: 6 + 30/30 = 7 EUR. At the invoice rate that is 14, and at the sell rate of the day it is 17.5. The buy rate of 2.4 must not appear anywhere.

I keep the landed cost for both rates in one assertion over an array. They are two views of the same delivery and fail together if the transport spreading breaks. The comments above the helper and the third test spell out the scenario and the arithmetic, so a failing number can be traced back without rereading the inserts.

I am not changing PriceHelper here. If any expectation fails, that is a finding to look into rather than something to paper over in the test. I also leave CustomsEntryDetail and AddExpSupplInv empty, so customs and additional expenses stay out of the landed cost for now. A later test could add them.